Moving the OpLog table from the local SQLite store into the office database stops the whole migration as soon as a row has a NULL column, such as an entry with no operator or no time. Such rows should come across with those columns still NULL, so that one incomplete log entry does not break the whole transfer.

MigrateDBToIntime reads each SQLite column by type. A date column goes through reader.GetString and then Convert.ToDateTime. Any other type is also read with GetString. GetString throws on a NULL column, and that happens outside the per-row try, so one OpLog row without Operator or OpTime ends the whole migration. I plan to check reader.IsDBNull(i) in both branches and pass DBNull.Value as the parameter value in that case. The alternative is to skip NULL rows or substitute a default date, but that would drop or invent data. A NULL going in as NULL keeps the office table faithful. I should confirm that i is the right ordinal for FieldName, since the code otherwise uses GetOrdinal. The insert's column order and parameter list stay as they are.

The migration test should pin this down. Before migrating, it inserts a row with only OpType '5' and DeviceID 'A1' next to the existing fully filled row. After MigrateDBToIntime runs, the existing OpTime check must still pass. The test should also find exactly one OpLog row with OpType '5' where both Operator and OpTime are null.